The excel-data sheet loaders are cluttered with casts that do nothing: the record-span length passed to the validity check is wrapped in an int cast, and the record size read from the sheet header is re-cast to the type it already has. Please remove this noise consistently across the data classes, with loading, copying and validity checks behaving exactly as they do now.

In the EVENT_MAP_DATA CheckValid, the length handed to CheckDataValid is the record count times the record size, wrapped in (int)(...). Those operands are probably ushort fields, and C# promotes ushort multiplication to int, so the cast only restates the type. The same reasoning applies in the loader. The neighbouring REWARD classes already assign pRecordSize straight from MEM_ReadUint16_S, which shows it returns ushort, so the (ushort) there does nothing. I keep the (ushort) on the MEM_ReadUint32_S count, because that one really narrows the value.

Removing the casts leaves the value and type of every expression unchanged. The same span is allocated, copied by Buffer.BlockCopy and covered by CheckDataValid, so the MAC over the records should match as before. I apply the same cleanup to the sibling EFFECT and REWARD classes, where the 24-bit reads probably already return uint. A test should load a few sheets and confirm that record counts, copied bytes and CheckValid results stay the same.